When a restored expanded folder in the file tree fails to load its children, the tree keeps requesting that same branch after every render, so one bad folder causes repeated failing loads. A failed branch should stay failed and not be retried automatically on each render.

After each render, the restore logic in FileTreeView collects top-level Items that are folders and listed in ExpandedIds, and requests their children. It skips ids that already have entries in _children, have a pending load in _loads, or are in _evicted. A branch whose load failed is none of these: once the load ends it is probably no longer in _loads, and nothing lands in _children. The error is kept in _errors, but the filter never looks there. So the branch counts as missing again, gets requested again, fails again, and each failure triggers another render that restarts the cycle.

I'll exclude ids that have an entry in _errors from the missing set, the same way evicted ids are excluded. Clearing ExpandedIds on failure would also stop the loop, but it would throw away the user's saved expansion state. Retrying should stay an explicit user action, probably through ToggleAsync, though I still need to check whether that path clears the _errors entry before it reloads. A test should make one restored folder fail and then render several times. It should assert that only one load request goes out for that folder, and that sibling branches still load one after another.